The outstanding A/R invoice inquiry form probably does not build. It styles its grids (master, debtor master, agent master, detail, PDC payment and PDC refund views) with even/odd row shading, and it works out what was right-clicked on the master grid before opening the context menu. Both are written as member calls on the views and grid controls that probably do not resolve. The form should compile again. It should keep the same alternating row look on every grid, with the detail-view variant on the detail-style grids. It should also still find the clicked row on whichever grid is in use.

The form's setup code calls SetEvenOddRowAppearance on gvMasterDebtor, gvMasterAgent and gvMaster, and SetEvenOddRowAppearanceForDetailView on gvDetail, gvPDCPayment and gvPDCRefund. It calls each one as if it were a method of the view. Further down, the handler that can set e.Cancel calls GetGridHitInfo(ref focusedView) directly on gctrMaster or gctrMasterDetail. It picks between them by whether myHelper.Criteria.GroupBy is 0. These calls read like extension methods that are probably not in scope for this form, or that the helpers do not expose in that form. So I expect the compiler to reject them.

The helpers live on static GridViewUtils classes. I will call them explicitly with fully qualified names and pass the view or grid control as the first argument. I will not add using directives, because the row-appearance helpers sit under CYDETOR.TelroNex.XtraUtils and the hit-info helper under CYDETOR.XtraUtils. Importing both namespaces would bring two GridViewUtils types into scope and make the name ambiguous. The hit-info overload I need takes the grid control plus the ref focusedView. I still need to check that CYDETOR.XtraUtils.GridViewUtils has that overload. The ARPayment form already calls the single-argument overload, and its result is being declared as the DevExpress GridHitInfo type. Here hitInfo is already declared as DevExpress.XtraGrid.Views.Grid.ViewInfo.GridHitInfo, so that fits, but I should confirm the return type of the two-argument overload too.

The logic stays the same. The GroupBy branch still picks the grid, and a null hitInfo still cancels the menu. Each grid keeps its own styling variant, plain or detail-view, as today. Beyond a clean build, the thing worth pinning down in a test or by hand is this: right-clicking outside any row, in both grouped and ungrouped modes, still cancels the menu, and clicking a row still finds it.